When a user opens a record to delete it and someone else removes that row first, the delete path reports nothing useful. Instead, the same "record was deleted" message that update mode gives should appear, so the user knows the row was removed meanwhile and nothing misleading happens.

Right now the branch for "key unchanged but row not found" only raises GXM_recdeleted on CUPOMID when Gx_mode is "UPD". In "DLT" mode the check falls through, so the stale delete is not flagged with AnyError and the user is not told the record vanished. What happens after the fall-through in the other branch, probably a normal insert path, still needs a look. The cause is simply that the condition names one mode when two modes act on an existing, loaded record.

I am widening the condition to accept "UPD" or "DLT" and updating the comment to match. I am not rewriting it as "anything except insert", because other modes may exist and should keep their current path. The same guard appears in many other transactions (AMBIENTEID, DOCUMENTOID, PLANOID, FINANCEIROID and others), and each needs the same edit so behaviour stays consistent. A test should load a record in delete mode, remove the row externally, then confirm. GXM_recdeleted must appear on CUPOMID and AnyError must be 1. A test in update mode should confirm the message and error flag are unchanged there.